Embedding a picture in the report fails when the image file is already open elsewhere for reading, such as by a viewer or another reader. The report then is not ok. We only read the picture, so it should embed normally even while another reader has it open.

Both reads of the image file, the first pass for pixel size and resolution and the second that feeds bytes to the ImagePart, open a FileStream with only FileMode.Open. That asks for read-write access by default. Another reader that opened the file with File.OpenRead does not share write access, so our open fails. A read-only file probably fails the same way. Passing FileAccess.Read on both opens is the simple fix, since neither pass ever writes. I keep the two separate reads as they are.

The System.Drawing.Image made by FromStream is also never disposed, so it holds its native resources until finalization. I will put it in its own using next to the stream so it is released first. The test should hold the picture open with File.OpenRead while ETextOut runs, which is probably the point where the queued images are written. It should then check that SaveAndClose leaves AllOk true.